This form no longer builds. The check that decides whether the current user's number and name stay filled refers to the settings enum by a name that does not resolve. The form's component container also appears to be declared twice across its partial parts. The form needs to compile again with unchanged behaviour.

The code clears txtUserNo and txtUserName unless ChkStatShow reports the DefualtCurrentUser setting as on. It casts Seting.DefualtCurrentUser to int for that call. Here the bare name Seting does not resolve to the enum. I will use the qualified name clsSeting.Seting instead. I prefer that over adding a using or an alias, because it touches only this call and cannot pull other names into scope. The condition and the two cleared text boxes stay exactly as they are.

The form is a partial class. Its private IContainer components field is probably also declared in the designer part, which would make it a duplicate member. I will drop the copy here and keep the designer's. I still need to confirm that the designer part really declares components and disposes it in Dispose. A build is the main check. After that, a quick run with DefualtCurrentUser off should leave the user number and name empty, and with it on they should stay filled.